Two serial-link tests are to be dropped: the one that pauses past the read timeout during a load and the one that opens a port with no answering device. Once they are gone, the shared record-building helper should expose only what remaining tests use, and its records must stay byte-for-byte identical.

Right now Record builds a 24-byte record and hands it to a separate public Checked, which starts a sum at 1, adds bytes 0 through 21, and writes the high and low bytes into positions 22 and 23. The only other caller I know of is the load test that checksums a parameter block and then sleeps 1500 ms to split a record across a timeout. That test and the no-response port test wait on real time. They are probably slow and hard to keep reliable, so I am removing both. After that, Checked most likely has no reason to be public, though I still need to search the project for any other callers before I take it out.

Instead of keeping Checked as a private method, I will fold the checksum loop into Record. The result has to be the same: the sum starts at 1, covers bytes 0 to 21, and goes into positions 22 and 23. Because the remaining tests use Record's output unchanged, they are what will show the bytes still match. In the port test file, the System.Linq import existed only for Last(), so it goes too.